Beelzebub's shovel block keeps restarting. While he is already blocking, each frame of the Paladin's melee attack can roll a fresh block start and throw him back to the start of it. A raised block should stay up and end on its own, with strikes on the shovel costing him no HP.

The guard is meant to keep a new block from starting while one is already running, but it compares the current animation name against "ShovelBlock". The block actually plays as "ShovelblockBegin" and probably goes through "ShovelblockLoop" and "ShovelblockEnd", all with a lowercase "b" and a suffix. So the exact-match check never matches. While the target's HasStartedMeleeAttack is true, the ShovelBlockChance roll runs every frame and can call PlayAnimation("ShovelblockBegin") again in the middle of the block.

Fixing only the casing isn't enough, because no block animation is called plain "Shovelblock". Exact matches on each phase would be brittle, so I'll exclude any current animation name that contains "Shovelblock". That covers Begin, Loop and End, and it uses the same spelling as PlayAnimation. The end phase also counts, so a block that is winding down isn't restarted. The test should hold Beelzebub in ShovelblockLoop and strike him from close in front until his animation no longer contains "Shovelblock". It should check that this happens within a time limit and that his HP hasn't changed.